When a client holds a melee weapon under zero-ping physics, we run the weapon's host-side code locally so it turns at once. That code also sends the host's TurnWeaponRPC from the client, which duplicates or contradicts what the real host sends. The local run should keep its turning behaviour but send none of the weapon's RPCs.

Right now, a grabbed and confirmed ItemMelee runs its host path on this client. After ten steps currentYRotation reaches the 30° turn angle. When the host's state comes back with the same yaw, the existing rotation correction lines up with it. That host path is written for the real host, so it probably broadcasts TurnWeaponRPC through the weapon's photonView. The test never sees this because the melee in it has no PhotonView, so the send is skipped or fails quietly. I want the local run to produce only the local effect and leave the authoritative sends to the real host. One option is to stop running the host code on the client altogether, but that gives up the immediate turn, which is the whole point of the feature. So the plan is to keep running it and suppress the RPCs it emits while it runs on a client's behalf. The exact hook for that still needs a look on the patch side.

In the test, I attach a PhotonView to the weapon and assign it to melee.photonView, so the send path is really exercised. Then I assert that PhotonNetwork.SentRpcs holds no TurnWeaponRPC, alongside the existing 30° rotation check and the later host-correction steps. That probably relies on the test's PhotonNetwork stub recording sent RPCs, which needs checking.